The Talkline popup's code-behind still imports WelvaDex.Data.Models.Talkline, WelvaDex.App.Popups.Intents and WelvaDex.Data.Source.Talkline, which it no longer needs. Those stale using directives add clutter and tie the popup to namespaces that are changing elsewhere in the project. They should go, and the popup should keep building and behaving exactly as it does today.

The popup file in WelvaDex.App.Popups.Talkline opens with a long list of using directives. Three of them name namespaces it probably no longer draws on: WelvaDex.Data.Models.Talkline, WelvaDex.App.Popups.Intents and WelvaDex.Data.Source.Talkline. The same kind of pruning is happening in other pages and view models, some of which are also moving to renamed members. A stale import can fail the build once its namespace is moved or emptied, so leaving these three in place is risky. I am only removing those three. The rest stay as they are, including the view model namespace, the Rg.Plugins.Popup imports and the Crashes import.

Before I remove them, I still need to check the class body and the XAML for any type that resolves only through these namespaces, including extension methods, which are easy to miss. Nothing else in the file has to change. The check here is a clean compile, with the popup opening and closing the same way it does now.